RptRTARematRejectionLetter uses fields that nothing ever creates. Its code reads or sets parameters such as nclientboid, nfolderdate, nitfnumber, the mail lines, nspid and nspwww, and it touches several labels and a picture box. InitializeComponent does not create any of them, so using them leads to null references or missing-parameter failures when the letter is built. The report should construct cleanly, and every member its code touches should exist under its expected name. This matters because the same gap shows up across the letter reports, and the rejection letter should run reliably like the others.

The constructor calls InitializeComponent. After that it registers a list of screen-supplied names as hidden parameters: string ones defaulting to string.Empty, and integer ones such as "pSIGNOROPEN" and ACEConstants.RPT_TOP_MARGIN defaulting to 0. The comment on that block says a missing name reads as null, which is why it exists. It does not cover the report's own typed fields, though. nclientboid, nfolderdate, nitfnumber, nmailline1, nmailline2, nspemal, nspfaxnumber, nspid, nspidentity and nspwww are declared as Parameter fields, and xrLabel7, xrLabel15, xrLabel17, xrLabel27, xrLabel31 and xrPictureBox2 as controls. InitializeComponent assigns none of them. Any code path that dereferences one of these fields gets a null, and a lookup by name for those parameters finds nothing.

The fix belongs right after InitializeComponent and before the existing name-registration loops. I create each missing member under its own name, so anything that looks it up through Parameters or by control name still resolves. The parameters get Visible = false so they never appear in a prompt panel. I add them to Parameters with one AddRange so they take part in the report like the others. The controls are only instantiated and named, not placed in any band. Placing them would mean inventing layout I have no basis for, so code that sets their text or visibility simply stops failing and nothing new prints. The other letter reports, like RptClientDematRejection and RtpRTARematSetupLetter, follow the same pattern with the same comment wording, so this report stays consistent with them.

I could instead regenerate the designer file and lay the controls out properly. That is a far larger change, and the intended layout is unclear. I could also guard every use with null checks, but that spreads defensive code through the report body and still leaves the parameters unregistered.

There are two edge cases. First, new parameters are added to Parameters before the foreach loops add the screen-supplied names, so I should check that none of the ten names also appears in those loops or in anything InitializeComponent already registers. Otherwise the collection would hold a duplicate name. From the names involved this looks unlikely, but it needs a look. Second, the parameters carry no explicit Type or Value, so they take the DevExpress defaults, and code that reads them as a specific type probably still needs to cope with that. The field declarations themselves should already exist, since the code compiles against them. That is worth confirming.

A test should construct the report and assert that each of the sixteen fields is non-null. It should check that each parameter is present in Parameters under its exact name with Visible false, and that the parameter names are not duplicated. It should also run the code path that sets these values, so that building the letter no longer throws.